Controlled stimulus settings cannot supply their target value yet. Reading the target from a controlled double, simple double or simple int setting throws a "waits for: algorithms" exception. An assessment with a controlled setting, such as a gap duration, therefore cannot run under a staircase, adaptive scan or constant stimulus algorithm. The target should follow the algorithm's current step, and the standard value should still be returned when the target is not requested.

Right now ControlledDoubleProperty returns StandardValue when target is false and throws NotImplementedException otherwise. ControlledSimpleDoubleProperty and ControlledSimpleIntProperty throw on every GetValue. The comment above them says the step fields on subclasses belong to a step template the algorithm attaches, but nothing holds that template, so the value has nowhere to come from. My plan is to give each controlled class a ParameterTemplate slot that offers the simple staircase, staged staircase, adaptive scan and constant stimulus template types, with double variants for the double classes and int variants for the int class. The target then reads the template's CurrentValue; the int class casts it. The handler base, not the property, finds these templates, initializes them, sets Step to 0 and moves the step. That keeps step logic out of the property. Since the classes now reference the algorithm namespaces, I'll move them into their own file and update the comment.

Edge cases: if no template has been chosen, ParameterTemplate is null and reading the target will fail. When target is false, the double setting still returns StandardValue. A test should build a gap-detection assessment, attach a staircase template and submit trial results. It should then check that the gap value follows the steps and that the threshold is written.